Setting Text on the message box control does nothing visible today. The property stores the localized object, but the message never appears in the dialog's text block. Screen layouts that set Text expect the localized message to show, in the current language, like other captioned controls.

Right now MessageBoxControl registers TextProperty with no metadata at all. So Text, TextDefault and Image start as null, and assigning Text just stores a Localizator.Object that nothing reads. The innerText block never gets the string. Other controls such as ButtonControl, ComboBoxControl's HintText and RibbonSliderControl's Title push their value through Localizator.Localizate into a TextBlock's TextProperty, and the message box needs the same.

Because Text is a dependency property, layouts may set it by binding or style rather than through the CLR wrapper. So I'll put a PropertyChangedCallback in the registration's PropertyMetadata instead of adding logic to a setter. The callback casts d to MessageBoxControl and localizes e.NewValue into innerText. I'm leaving the default null. I still need to check how Localizate handles a null object, since clearing Text passes null. The doc comment needs updating too. A test should set Text and check that innerText shows the localized string.